The chart control RENVENIXGra and the report viewer RENVENIXCrVie have no automated tests, and several defects show up in use. CaricaDati does not say whether rows came back. Reloading the same month grows the second and third difference totals. Annual trends do not accumulate day by day. Month-trend forecast markers are wrong for past months. The wait form's thread is aborted, which can bring down the host. With focus inside the viewer, the host form's shortcut keys (such as F5) are swallowed. I want these behaviours correct and pinned by tests that run against a real PostgreSQL database, so that regressions are caught.

CaricaDati resets the first totals and totDifSlv, but it leaves totDif2Slv and totDif3Slv untouched. Only keyOk_Click clears them, so calling CaricaDati twice on the same query doubles the second-difference legend. The function also never returns a value, so callers cannot tell an empty result from a loaded one. I will reset both totals at the start of every load and return whether the RenvenixGra table has any rows. The test loads the same month twice and checks that the "Righe" legend stays at 3,00 €. SqlMese selects a constant 1 as serdif2, so that figure is simply the row count.

The loader thread is aborted the moment GetDataSet returns. That can interrupt the forms library mid-call and take the host down. I prefer closing the frmLoader on its own thread over keeping Abort. I will keep the form in a field, wait until its handle exists or the thread has died, Invoke Close, and then Join. The edge case is a thread that ends before the handle is created, which is why the wait checks IsAlive as well.

Some grouping and trend paths are incomplete. The trendAnno branch never calls TrendAnno, so values are not accumulated. The difference grouping sorts nomSerDif rather than the series it is working on (nom). The month-trend forecast should follow one set of rules. Any month of a later year is marked from 1 January. The current month is marked at today. Every other month has no forecast, so pSlv must start False, and the marker axis has to span the month the way the X axis does. The theory covers each chart type: annual histogram, bar chart, pie (slices in descending order), yearly trend, and the decade trend. In the decade view, the Saldo legend carries a Previsione line. For the month trend, the test checks AxisX2's minimum, crossing and maximum for next January, and checks that the axis is disabled for last month.

In RENVENIXCrVie, ProcessCmdKey raises the report events when Left or Right is held, but it never returns the base result. Command keys therefore stop at the viewer and never reach the host's MenuStrip. Calling MyBase.ProcessCmdKey fixes this. I will test it by sending a WM_KEYDOWN for F5 through PreProcessMessage and checking that the host's menu item fires. The same theory runs against RENVENIXGra, since both controls sit inside host forms.

The tests need a real database. Helpers read host, user and password from RENVENIX_PG_* environment variables and fall back to local defaults. They drop and recreate iss6 once per run, then rebuild the movimenti table for each test. Legends are culture-formatted, so I set it-IT and restore the original culture afterwards. Points are read off the Chart inside the control, using the AxisLabel when it is present and the OADate otherwise.

For the viewer, I want to pin paging with 12 pages, zoom going up and down in steps of 25, printing confirmed through the framework dialog by a timer that clicks its AcceptButton and records a job for pages 1 to 12, and the pre, suc and info events reaching the host. The toolbar buttons are pressed by invoking ToolBar.OnButtonClick through reflection.